During a race there is no way to use the consumable items (chilli, food, sandglass) from the in-game HUD, even though the player can own them. The race screen should show a button for each item along the bottom. Each button shows how many the player holds and is usable only while the race is actually running. Tapping an owned item uses it. Tapping one the player has none of pauses the race and offers to buy it. The user guide also needs to follow along: it should be told when running starts and when each item is used, so it can show its hints.

Right now the race scene's Update ticks the base scene, the multi-toucher and the start counter. ShowGameUIs draws the countdown, the tap or tilt controls and then the energy bar, with nothing for items in between. The use functions already exist: useChilliItem, useFoodItem and useSandglassItem. So do the item counts GD.nChillis, GD.nFoods and GD.nSandgls, the last-use times m_btnChilliTm, m_btnFoodTm and m_btnSandglassTm, the buy-dialog hook m_buyItemDlg, and DrawItemBtnMask. Nothing on screen connects them. The guide also gets no updates from this scene.

I'll write one virtual DrawItemBtn rather than three copies of the same button code. It draws a UIUtil.ButtonAs4G at the given x and y 524, using the texture name and its "D" variant. On press it plays sfxBtnDown. If the count is below 1, it clears m_resumeCounting, pauses, and sets m_buyItemDlg to that item so the buy dialog opens. Otherwise it dispatches on the BuyItemType and tells jsUserGuide which item was used (Chillied, Fooded, Sandglassed). At the button's lower right it prints the count. For two seconds after the last use it draws the cooldown mask, with progress (Time.time - usedTm)/2. Making it virtual lets subclass scenes change the layout.

Enabling needs care. The buttons must be disabled during the countdown and after the race ends, so the flag is _enable_synced combined with m_state == LvlState.RUN. The x positions go through UIUtil.SafeXPos at offsets 5, 111 and 217, so they sit clear of screen insets. The buttons are drawn after the tap-control block and before the energy bar.

For the guide, jsUserGuide.Update must run every frame in Update. When the state switches to running, right after the music starts, I'll send GuideNotify.Dir. Tests should cover a race that runs to the result scene without trouble. They should also check the HUD with items held against items at zero, where a tap pauses the race and opens the buy dialog. The race test scene's colliders probably need widening so the runs hit the pickups reliably.